A file-update worker that has finished running cannot reliably be started again. Its running state is not cleared cleanly, and a failure during the work can leave it stuck. A second info run on the same worker should work and report "Read files versions...Ok".

Today the background worker's run method raises DoWork and then RunWorkerCompleted. Only after both does it clear _cancellationPending and _running. If DoWork throws, completion never fires and _running stays true, so the worker looks busy forever. _mainTask is also never reset, so a later start probably sees stale state. I'll wrap DoWork in try/finally so completion and all the resets, including nulling _mainTask, always happen. In the info and install handlers I'll catch the errors from ParseFolder and CheckUpdate and report them. I'll also unhook the DoWork handler there, as I assume the normal path already does, so a rerun doesn't stack handlers.

The test helper's Run waits on _done, so it must reset that event before each start. In this test I'll wait until Running is false, clear Reports, rerun StartInfo, and assert the text ends with "Read files versions...Ok\n".